Across the MTpro forms and helpers, many loops first copy a collection into a throwaway local and then iterate that local once. Examples are split captions, folder lists, pasted node paths, template results and element lists. The extra variables add noise and make these loops harder to read. I want them tidied so each loop iterates its source directly, with behaviour left exactly as it is.

In this file there are four loops built the same way. Each stores a temporary in a single-use local and then loops over it. The caption width measurement splits `floatPar.Caption` on '/'. The tab loader calls `Directory.GetDirectories(Global.Params.MtsxPath)`. The paste path splits `sNodePath` on "\r\n" with `Regex.Split`. The template dialog casts `frm.Template` to `List<Parameter>`. None of these locals is read again after its loop, so I can inline each expression into the `foreach` header. A `foreach` evaluates its source expression once, so the split, the directory query and the cast each still run once. A null or wrongly typed `frm.Template` fails at the same point as before. I am not turning these into LINQ or `AddRange`. Replacing the body of the node-path loop would go beyond a pure readability tidy.

The same pattern exists in other files: `GetElements` results, `Where(...).ToList()` chains, `GetHoles`, `GetEinfosIID` and `ExtractFormulaComponents`. I'll inline those too. Where a `ToList()` snapshot is taken, I keep it, because the loop body might change the source collection. That matters in the BlokID-clearing loop, and it still needs a check. Behaviour is unchanged, so existing tests should still pass. If anything is tested, it should be caption width on a "/"-split caption and template application that ignores unknown names.